When a drug entry is saved and the record is opened again, the drug name comes back wrong. The name box shows the name together with the dose and unit, and that combined text is stored as the drug's own name. The stored drug name should be the plain original name, so the displayed name is rebuilt correctly each time the record is reopened.

Right now, after `m_mthSetMainInfo`, the code calls `objDrugXml.m_mthAddDrugInfo` with `strItemName`. That is the text in the name box, which already includes the dose and unit. According to the intent noted at this spot, `m_mthInitDrug` builds the display name from the stored drug name when the record is reopened. So the dose and unit probably get appended a second time, and each save-and-reopen cycle likely makes the name grow. The fix is to pass the plain name from `m_arlDrugInfo[0]`, cast to `clsAnaDrugDesc`, read through `strDrugName`. The main info keeps using `strItemName`, because that value is the display text.

I rely on `m_arlDrugInfo` holding at least one `clsAnaDrugDesc` on this path. I still need to check that it is always filled before this branch runs, otherwise the index or the cast fails. A test should save a drug with a dose and unit, reopen it twice, and confirm the name shows the dose and unit exactly once.